GetPropertyState for the pen design properties uses state names that no longer match the shared PropertyState vocabulary. The unresolved-ID sentinel and the editable state differ here from the other entity classes. The pen properties should report the same normal, editable state that sibling entities report, and unknown IDs should be detected the same way, so property panels behave consistently.

This override asks the base class first and falls back to its own switch only when the base returns PropertyState.Unknown. When the ID is Design.PenColor, Design.PenWidth or Design.PenPattern, it returns PropertyState.Run. Other drawing entities are moving to a common set of names. The sentinel for "base doesn't know this ID" becomes PropertyState.None. An ordinary editable property becomes PropertyState.Normal, and ReadOnly covers non-editable ones. The old Unknown and Run names probably won't exist once the enum is aligned, so this file has to follow.

I keep the shape as it is: the base result still wins, and the fallback runs only on None. Collapsing the three identical cases could come later, but I'd rather keep the edit a pure rename. The doc comment's "Unknown" also needs to become "None". A test should check two things. Each pen ID should yield Normal when the base returns None. An unrelated ID should still come back as None, with base-decided states passed through unchanged.